When the signed invoice file is missing from the stored sending data, it is downloaded from the hub service. That download currently looks up the invoice by an identifier taken from the invoice itself, not from the sending being processed. As a result the download can request the wrong document or no document at all. The file that comes back should be the one for the sending's own hub record.

In the method that resolves the signed file for a sending, the hub branch first uses the cached SignedFileName and SignedFileContent on sending.Hub. If either is missing, it falls back to the private DownloadSignedFile. That helper builds an InvoiceIdentity from this.GetHubId(), so it asks the downloader for whatever hub id the invoice object reports. The sending already carries sending.Hub.HubId, and that is the id tied to the record we are resolving. When an invoice has more than one sending, or GetHubId returns something stale or empty, the two ids can differ, and we fetch the wrong file.

I'll have DownloadSignedFile take the hub id as a String parameter, and the caller will pass sending.Hub.HubId. Another option is to fix GetHubId to pick the right sending, but that would hide which sending is meant, and GetHubId's other uses still need a look. Passing the id in keeps the credential and token refresh logic unchanged. I should check for other callers of DownloadSignedFile. A test should assert that the downloader receives the sending's HubId when the cached content is absent.